When a user starts blinking from the DALI blink control, the blink does not always use the interval shown in the blink-time combo box. It may run at some other interval. Starting a blink should always use the interval currently displayed, so that what the user sees matches what the device does.

When start is clicked, the handler logs a blink-difference warning if one applies. It then calls m_OnBlinkValueChange with Blinkstate.startStopClick and 1 to start the blink. The interval only reaches the listener through the comboBoxByteDictionaryControl_BlinkTime_SelectedIndexChanged handler. The combo box selection is probably set during initialisation, before m_OnBlinkValueChange has a subscriber. That first SelectedIndexChanged is then lost. Unless the user changes the selection afterwards, the listener never learns the shown interval, and the blink runs at whatever it had before.

My fix is to call the SelectedIndexChanged handler directly, passing the combo box as sender and null for the event args, just before the startStopClick notification. The interval then always goes out first. I need to check that the handler does not read the event args, and that it tolerates the listener being null. Re-sending an unchanged interval should be harmless. A test should confirm that a start with no prior selection change emits the interval before the start state.